Exporting a conversation while the same conversation is being loaded into the message list can produce wrong sender names. Some rows in the view, or some "displayName" entries in the exported message files, come out as raw ids such as "8:p12" instead of the person's name. Both the displayed conversation and the export should name every sender correctly, whatever order or overlap the two happen in.

At the moment exportConversation calls getSkypeMessages and parseDisplayName directly. The worker's load holds loadLock while it reads, but the export does not take it. Both paths share the connection, the database type and the name cache, parseCache. When a cache miss forces a lookup on both sides at once, one read can break the other's, and that sender falls back to the raw id. The fix is for the export to take loadLock around its message read and around writing info.txt, which calls parseDisplayName. That way it waits for a conversation the worker is loading rather than running alongside it. I'm taking the lock rather than giving the export its own connection because the caches would still be shared. I'll also update the comment on loadLock to list export reads as a holder.

The test needs a conversation large enough that the load is still in progress when the export runs: 3000 generated senders with person rows. I'll clear their entries from parseCache so both reads have to look the names up. I'll trigger the export from within the double-click that starts the load. The test should then assert that no list row and no exported file under 8-alice contains a displayName that starts with "8:".